Running ParBrkAll on two closed lots that share an edge loses that edge completely. Both copies of the shared line are erased, when one should survive. For the two 100×100 squares that meet at x = 100, the command should leave seven lines and report seven remaining objects. The returned set should also never include entities that have been erased, because callers would then work on dead objects.

The duplicate sweep in this module compares every arc with every other arc, and every line with every other line. The only pairs it skips are an object paired with itself. Arcs match on a shared centre and a further test; lines match when their endpoints agree in either direction. A duplicate pair is therefore visited twice, once as (A, B) and once as (B, A), and each visit probably puts one member into ErsLst. So both copies end up erased and the shared edge disappears. The erase loop at the end also leaves those ids in RetLst, so whatever builds the count or the selection from RetLst is probably handling erased entities.

The smallest fix is to skip any pair in which either id is already in ErsLst. The first visit marks one copy, and the reverse visit, or any later comparison against that copy, is then ignored. With three identical copies this still keeps exactly one, because each marked copy stops taking part. I prefer this to restricting the inner loop to later indices, because it leaves the existing For Each structure alone and also covers chains of copies. The same guard goes into the arc loop. In the erase loop, each erased id should also be removed from RetLst. A test should draw two closed squares with a shared edge, run ParBrkAll, and check for exactly seven LINE entries and the "Total of (7) Objects Remain" message.